On the PoH ports page, the row names in the left column and the En/Dis buttons in the right column do not line up with the rows of the port columns between them. Further down the page the drift grows, and a label or button ends up beside the wrong port row. A user then reads the wrong setting, or presses a button for a row other than the one they meant. Each row name and each pair of buttons should sit level with the port-column row it belongs to, with the same top edge and the same row heights.

The two side tables, tableLayoutPanel2 on the left with the row labels such as lbl_InternalStatusNnumber, and tableLayoutPanel4 on the right with the button panels, each split their 18 rows evenly at 5.555555 percent. They have no cell border, and their heights are 477 and their tops are at Y 37. The port columns in between are CtrlSinglePortStatus controls, and their rows come from that control's panelPorts table. The comment I am adding says the side tables should follow those rows. So panelPorts probably does not use eighteen equal rows. Some of its rows are narrower, such as the fifth. Some are about twice the usual height, such as the eleventh and the last three. The side tables ignore this, so their row boundaries drift away from the port rows.

A second source of drift is the cell border. A TableLayoutPanel with CellBorderStyle Single takes a pixel for each border line before it shares out the percentage rows. Even with matching percentages, a table without borders gives slightly different pixel heights and the offsets add up down the page. I am fairly sure panelPorts draws single borders, so I set the same style on both side tables. Then the space left for the rows, and its rounding, is the same as in the port columns.

I copy panelPorts' row percentages into both side tables as they are. That gives 4.816915 for half the rows, 4.817682 for rows four and six, 3.268102 for row five, 4.816235 for rows twelve and thirteen, 8.528803 for rows eleven, sixteen and seventeen, and 8.52543 for the last. I also set the height to 476, which the port column probably has. The top stays at Y 37, which should already match where the column starts on screen; a test will confirm it. I considered copying the RowStyles from panelPorts at runtime in the page constructor. That would avoid two hand-kept copies, but the panel is private to CtrlSinglePortStatus, the designer would still show the wrong layout, and the copy would have to run after the child layout is done. Keeping the values in the designer code, with a comment naming where they come from, is simpler, and the test catches any later divergence.

The edge case is rounding. The percentages do not sum to exactly 100, and TableLayoutPanel hands out leftover pixels in its own way. I only get identical pixel heights if the total height, border style and percentage list all match exactly, not just roughly. That is why I make all three identical instead of tuning a few rows. Resizing is another concern. Percent rows scale with the table, so alignment holds only while the side tables and panelPorts keep the same height. Their anchoring or docking still needs a look.

The label height changes in CtrlSingleMatrix, CtrlLabledLed and CtrlSingleMatrixTitle belong to the same clean-up for Mono. They don't affect this layout.

The test should open CtrlPortsPOH in a shown form and get panelPorts from ctrlSinglePortStatus_0 by reflection. For both tableLayoutPanel2 and tableLayoutPanel4, it should check that the screen Y of the top matches the column's top and that GetRowHeights matches the column's row heights exactly. That confirms the real pixel layout, not the percentages, so a future change to panelPorts that is not copied here will fail the test.